When group memberships are changed through Advanced, the user is also removed from groups that only contain a different account whose name begins with the same text. For example, "bob" gets removed from groups holding "bobby". Only groups that list this exact user should be affected, so that other memberships are not lost.

Right now, for every group in Form1.GroupList, I split the net localgroup output into lines and issue a /DELETE for the user whenever a line StartsWith UserNameTextBox.Text. That is a prefix match. Any member whose name merely begins with the typed text counts as a hit, so the delete runs against groups the user isn't in. The comparison also uses the raw textbox value, while the delete command itself uses StripQuotes on it. If the user typed a quoted name, the check and the action disagree.

I'll compare the whole line to the stripped name with Operators.CompareString, passing false so the comparison is case-sensitive. An exact whole-line match fits, because each line of that listing is probably a bare member name. Trailing whitespace on a line would now stop a match, so that is worth a look. A test should pin down that "bob" matches "bob" but not "bobby", and that a quoted "bob" still matches.